Two small handlers copy values into single-use locals before passing them on. Sim_OnRecvAssignedObjectId does this with the request and object IDs, and the placement start handler does it with the Strings.BE() message. Inline these values so the handlers read more directly, with no change in behavior.

Sim_OnRecvAssignedObjectId copies data.dwRequestID and data.dwObjectID into the locals requestId and objectId. It then calls FindByRequestId with the first and, when a request is found, request.Complete with the second. The placement handler builds a placement, stores Strings.BE() in message, and passes message to StartPlacement with true. Each of these locals is used once and adds nothing. The SIMCONNECT_RECV_ASSIGNED_OBJECT_ID fields are plain values read once, so reading them inline is equivalent. Calling Strings.BE() directly as the argument keeps it evaluated after the placement is constructed and before StartPlacement runs, so the order does not change.

I am keeping the null check on request exactly as it is. Nothing else in the file needs to change. A test only needs to confirm that an assigned object ID still completes the matching request. It should also confirm that placement still starts with the same message text as before.